The code that imports gateway configuration into the project tree is harder to read than it should be. Every port type (rs485, rs485 over GSM, Ethernet, LoRa, HPLC) copies its customize value with a roundabout expression that casts to object, tests for null, picks an empty string, and then calls ToString. Tree-node variables also spell out the full System.Windows.Forms namespace. I want the same shorter style used across the project, with behaviour unchanged: a missing customize still becomes an empty string, and devices still attach under the same gateway and port nodes.

Each import branch assigns the port's customize field with the same pattern: cast the source's customize to object, compare it with null, choose either "" or the value, and call ToString on the result. The intent, which the comment above the first such assignment states, is that a missing customize is stored as an empty string. That pattern appears for clt_rs485, clt_rs485_gsm, several clt_re485 passes, clt_lora and clt_hplc. The rewrite needs to keep that rule in every one of them.

If customize is declared as a string, the ternary already produces a string. ToString on a non-null string returns the same string, and the empty-string branch can never be null, so the extra call does nothing. The cast to object is also unneeded for a plain null check. A null-coalescing expression, customize ?? "", gives the same result and says what the comment says. Before I change anything I need to confirm the declared type of customize on each of these source classes. If any of them is object or dynamic, the ToString call would turn a non-string value into text, and dropping it would change either what gets stored or whether the code compiles. I expect they are all strings, and the compiler will catch an object-typed field, because assigning object to a string field fails.

The tree-node locals and foreach variables (gatewayTop, node, sot) are typed as System.Windows.Forms.TreeNode. The file already works with treeView1 and its Nodes collection, so it probably has the Forms namespace imported. Even so, I should check the using directives and make sure no other imported namespace, such as a third-party UI library, also defines a type called TreeNode. Shortening the name would make that ambiguous. If the short name resolves cleanly, writing TreeNode changes only how the code reads. I am applying the same tidy-up to neighbouring files: Directory, Path, PropertyInfo and the DataGridView enums are written without their namespaces there, and HeadInfo is constructed without the Dictory prefix. Those files need the matching using directives, or the build will tell me.

I considered a larger refactor, for example pulling the repeated field copies into a helper, since the branches are nearly identical. I am not doing that here. The branches differ in small, deliberate ways: only rs485 and rs485 over GSM copy CPMData_Source, LoRa copies neither IP nor Port, and the Ethernet passes attach the port node under the project root while its devices go under the gateway root. Merging the branches would risk blurring those differences, and that is a separate task from making the existing lines readable. Other oddities, such as the doubled semicolons after the maxreg assignments and the `== "True" || == "true"` check on saveData, also stay as they are. I am only touching the customize expressions and the qualified type names.

The edge cases all concern customize. A null value must still become "". An empty string stays empty. A non-empty value must be copied unchanged, with no trimming and no conversion. No branch should lose the assignment while being edited, and it is easy to miss one of the many re485 copies.

A test should import configurations for each port type, once with customize missing and once with a value. It should check that the stored customize is "" or the original text in each case. It should also confirm that devices still appear under the matching gateway and port nodes in treeView1, and that new Ethernet port nodes still land under the root named after the project.